The DimensionKind members are named aGn, aGl, aGL, aGo, aGO and so on. The names differ only by letter case and say nothing about the profile shape, so the dimension-matching rules for each view context are hard to read and easy to get wrong. Give them names that describe the profile shapes.

Today the ProjectionBuilder checks for the Right2 and Bottom3 contexts compare kind against members such as aGn, aGl, aGo, aGL and aGO. Those names differ only in case, so it is easy to mix up aGl and aGL, or aGo and aGO, when reading which profiles match. I am renaming the enum members to shape names: SquareTube, Angle, ProfileT, Channel and ProfileC. The same goes for RoundTube, RectangularTube, ProfileSO, Tee and IBeam, which are used elsewhere. This is a pure rename. Every reference has to move in the same step, so I am also updating the switch in Fragments and the early-return check that uses App.Placement.DimensionKind. The mapping is one to one, and each case keeps its exact membership.

In Bottom3, the check on default(DimensionKind) stays on purpose, and so does its comment. A zero-valued kind still has to count as matching there. I leave it as default rather than naming a member, because renaming the members does not change their underlying values. A test should show that Right2 and Bottom3 give the same match results for every kind as before, including the default value.